The MMG diagnostics client still keys its open-form handling on the old VCLib ProcessNames.COMMAND_OPEN_FORM name. The platform now uses the PriteTra open-form process. Until this is fixed, the diagnostics form may not be intercepted or opened modally as it should.

Today this component works with the open-form command in three places, all through ProcessNames.COMMAND_OPEN_FORM. It registers a process key for it against MMGDiagnosticsClassName. It returns early in its handler when the name differs. It queues a nested Process with that name to open the diagnostics form, after setting ForceModal. The other AKUZ client components are moving to PriteTra.Processes.UI.OpenFormProcess.Name. If this file keeps the old constant, its key and name check probably stop matching the process the platform raises, so the diagnostics form would not open modally.

I reference the fully qualified PriteTra.Processes.UI.OpenFormProcess.Name rather than adding an alias or using directive, to match how the sibling files do it. The "InputMMGEvent" key stays as it is, and so do the Context handling and SendOnServer = false. Whether MMGDiagnosticsClassName still matches the entity naming that callers use now (other files switch to _Entity) still needs a look. A test should check that opening an MMG diagnostics object goes through this handler, adds the nested open-form process, and sets ForceModal to true.